When a monster dies, its death handling still calls the ghost effect and the gold drop the old way. Both helpers are being reworked to take more input. The death path should keep working as it does now: the ghost still appears on the attacker, and the dropped gold is the battle's monster gold value, handed in at the call.

Today the death code calls CreateVFX("Common/Fx_Ghost", attacker) only when there is an attacker. In the reward branch it calls BattleMgr.s_Instance.SetRewardMoneyDrop(myTransform.position) with just a position, so the drop helper decides the amount itself. The shared helpers are gaining parameters; the bullet shooter's pool.Get, for example, now takes extra arguments. These call sites have to follow. I'll pass 0f as the new third argument to CreateVFX. I need to check what that parameter means and confirm that 0f keeps the ghost effect looking and timing as before. I'd rather not rely on a default value, so each caller states its choice.

For the gold drop, I'll pass BattleMgr.s_Instance.iMonGold explicitly. That is probably what the helper read internally before, but I need to confirm it is the right per-kill amount. Making the amount a parameter lets other callers drop different sums. Other callers of both helpers probably need the same update. A test should check that a killed monster drops exactly iMonGold, including when it is zero, and that the ghost still spawns on a non-null attacker.